Building a TIN from just a perimeter is awkward today: every caller of ComputeTIN has to pass Nothing explicitly for breaklines, mass points and stitches, even when it has none of them. I'd like to be able to call ComputeTIN with only a perimeter, plus whichever of the later settings it needs, while existing calls keep working unchanged. Separately, the factory's calls to the shared max-of-three and extent-merging helpers are unqualified. They should clearly name the intended utility so they don't depend on which helper happens to be in scope.

ComputeTIN takes the perimeter and then three required inputs: a List(Of Polyline) of breaklines, an IPoints of mass points, and a Terrain.StitchCache. After those come optional ones: removeDeletedTriangles, edgeLen, ProgressReport and so on. A caller that only has a perimeter still has to spell out three Nothings, which is noisy and easy to get wrong by position. The fix that fits the existing signature is to make those three parameters Optional with a default of Nothing. VB requires every parameter after the first optional one to be optional too, and that already holds here. Because the order stays the same, positional and named callers compile and behave as before.

Nothing is a safe default at least where the extent is computed. That code already guards _perimeter, _breaklines, _massPoints and _stitches with IsNot Nothing before merging each one into the extent. I still need to check the rest of ComputeTIN and the triangulation steps it drives, wherever breaklines are inserted and stitches applied, to confirm that every use of these fields tolerates Nothing. I shouldn't assume that the extent code is the only place they are read.

The helper calls are a separate cleanup. The longest-edge and maximum-M functions call Max3 unqualified, and the extent builder calls MaximumExtent unqualified. Those bare names probably resolve only through an import or module that may not be the one intended, or that could become ambiguous. I'll qualify them as Utility.Math.Max3 and Utilities.Vector.MaximumExtent. The two namespaces really are spelled differently, Utility versus Utilities, so I have to check both resolve to the intended helpers rather than "fixing" one to match the other. I'd rather qualify each call than add a file-level import, because an import would bring the same ambiguity back.

For tests, I want one that calls ComputeTIN with only a perimeter and gets a valid TIN whose extent matches the perimeter's. A second test should call it with a perimeter and a named later argument such as edgeLen while skipping the three optional inputs. A third existing-style call should pass all inputs positionally and give the same result as before. The longest-edge and max-M results should also be unchanged by the qualification.